The logging code in the vending machine project is hard to read because of small naming and formatting slips. The timestamp variable is called millisec, although it holds the current UTC time and not milliseconds. Two WriteLine calls carry stray parentheses or an empty interpolated string. Two doc comments misspell "dateTime" as "datTime". A cleanup is wanted so the sales-report code says what it does. Behaviour and output must not change.

In LogSalesPrice, millisec is assigned DateTime.UtcNow and then used only to build dateTimeString for the report file name. Calling it utcNow matches what it holds. The per-item line is written with a redundant extra pair of parentheses around the interpolated "name|count" string. The blank separator line uses $"", an interpolated string with nothing to interpolate. Both can become plain forms that produce the same text. The two LogTransactionElement header comments list "datTime" among the inputs while their Parameters lines say dateTime, so I am fixing the spelling to match.

This sits inside a wider naming pass. Elsewhere, itemsTotalPriceSold becomes itemsQuantitySold, and the dictionary passed into LogSalesPrice as sales is that same dictionary. I am leaving the parameter name sales alone because the rename inside this method is local. Nothing here changes behaviour. The file name is still derived from utcNow.ToString() split on ':' and '/'. Each line is still "key|value", followed by a blank line and the "Total sales made" line formatted with c2. Because the output is meant to stay identical, a test only needs to check that the report file holds each item's name|count line, then an empty line, then the total line in currency format. A second check should confirm the file name contains no path separators.